Reading and writing the program's ini settings goes through the Windows ANSI profile calls. Characters outside the system code page in file paths or values are lost, and the settings cannot be used at all where KERNEL32.DLL is not available. Settings should round-trip intact on every platform the program runs on.

Today the module declares WritePrivateProfileString and GetPrivateProfileString as P/Invoke calls into KERNEL32.DLL through the "A" aliases. Strings are marshalled in the ANSI code page, so anything outside it does not survive. The calls also tie settings to Windows, while other code is starting to handle Unix, such as opening documents with xdg-open. Switching to the "W" aliases would fix the characters but still fail off Windows. So I drop the declarations here and let both functions resolve to a managed implementation that parses and writes the ini file itself. I keep the names and parameter lists so that GetIniString and any other callers compile unchanged.

That implementation has to copy the Win32 behaviour the callers probably rely on. It returns lpDefault when the section or key is missing. It fills lpReturnedString within nSize and returns the character count. Section and key names should probably match case-insensitively. Null key or value arguments, which Win32 treats as deletion, need a look. I also need to choose a file encoding that still reads the existing ini files. Tests should pin down a round trip of a non-ANSI value and path, a missing key returning the default, and truncation at the buffer size.